The "Category Code 2" field is missing from the list of optional customer fields that the form recognises. Codes 1 and 3 through 11 are all included, so users cannot get Category Code 2 data even when the database has that column. It should be handled the same way as its siblings.

The form walks through field names and accepts a field only if its name matches a long chain of equality checks. The comment says a field the database lacks is simply never added. The chain covers "Category Code" and "Category Code 3" through "Category Code 11", but "Category Code 2" is skipped. That looks like an oversight when the list was typed out, not a deliberate exclusion, so the fix is to add "Category Code 2" next to "Category Code 3".

I could turn the chain into a set lookup or a pattern match on "Category Code N". That would be tidier, but it changes more than this bug needs, so I keep the existing style. Other files probably list these fields too, such as mappings or column definitions, and they need a look to make sure code 2 is wired through consistently. A test should confirm that a database with a Category Code 2 column gets that field added, and that one without it does not.